Document versions have no recorded history. There is no way to see what happened to a version over time or what kind of event each entry was. We need that history stored and reachable through the data access layer, like every other business object, so the rest of the system can read and write it.

The DAC setup routine creates each data access singleton in turn. For each one it calls CreateInstanceWithoutInitialization and then passes the Instance to initDACPrivate. DocumentVersionDAC and FileSystemObjectDAC already follow this pattern. The new history data needs two DACs: one for the history entries and one for the entry types. If they are not registered here, their Instance is probably never initialized, and the first use would fail. I follow the same two-call pattern instead of lazy initialization so that all DACs stay set up in one place and in a predictable order.

I put the history registrations right after DocumentVersionDAC because the history hangs off document versions. Whether initDACPrivate depends on the order of registration still needs a look. The DAC classes, the business objects and the database tables belong in other files. A test should check that, after initialization, both new Instance properties are non-null and usable.